The project-edit page no longer compiles against the current status-code enum and media types. It compares against a status-code member that doesn't exist, and the `MediaFile` name is ambiguous. The page needs to build again so that saving project info and picking an image keep working as before.

The page saves `_projectInfo` through `ProjectService.Instance.PutProjectInfo` and closes only when `result.statusCode == StatusCode.Ok`. `StatusCode` probably now exposes its success value as `CODE_成功`. The other pages are moving from `SUCCESS`, `success` and `Success` to that member, so `Ok` no longer resolves. I'll compare against `StatusCode.CODE_成功`. The behaviour stays the same: the page closes on success, and any other code leaves it open with no message. I'm not adding feedback for non-success codes here.

The image-picking branch declares `MediaFile file`. `MediaFile` seems to clash with another type of that name, so I'll fully qualify it as `XLabs.Platform.Services.Media.MediaFile`, the same way the sibling pages do. The `com.dallato.app.Model.Notice` using appears unused now, so I'll drop it, though I still need to confirm nothing in this file depends on it. The check is that the project builds, and that a successful save closes the page while a failed one doesn't.